The gesture result names that map tools consume are confusing. Clicked, DoubleClicked, Stalemate, Undetermined and ClickGestureCancelled do not say clearly what happened, and ClickGestureCancelled reads as a failure even though it marks the switch into drag mode. The result names should be clear, and map tools should respond to click, double-click, hold start and hold end exactly as they do today.

The abstract MapTool sends each GestureResult through HandleRestureResult. It logs every result except Undetermined. Clicked goes to MouseClicked, DoubleClicked to MouseDoubleClicked, and HoldStart and HoldEnd go to their own hooks, while Stalemate and Undetermined do nothing. In the interjection path, the tool calls _clickGestures.InteractionInterjection(). If that returns ClickGestureCancelled, the tool sends HoldStart or HoldEnd depending on IsMouseDown, so the tool knows the user has left click mode. The enum is being renamed somewhere else: Clicked becomes Single, DoubleClicked becomes Double, Stalemate becomes InterjectionIgnored, Undetermined becomes Ignore, and the interjection success value becomes InterjectionSucceeded. This class has to follow that rename, or it will not compile.

I am keeping the behavior exactly the same and only renaming. Ignore stays the value that is not logged, and the two no-op cases stay no-ops. Only InterjectionSucceeded, the old ClickGestureCancelled value, triggers the hold transition. I will also update the summary comment so it names the new no-op values. The gesture classifier, and any other tool or caller that switches on these values, probably need the same renames, so I still need to check those. A test should check that Single and Double reach the click and double-click hooks, that InterjectionIgnored and Ignore call no hook, and that a successful interjection still fires HoldStart while the mouse is down and HoldEnd while it is up.